The HomeLand tests do not tear down cleanly. The scene's "Plane" object outlives the test run, and when it is destroyed later its script detaches from NetEngine after NetEngine has already gone. Each test should finish with nothing left hanging onto the torn-down client.

Right now Dispose in HomeLandTests leaves the home land if the client is still in GameState_HomeLand. It then calls GameClient.Stop() and disposes the server. The "Plane" object from the scene is still alive at that point. Its script detaches from NetEngine when it is destroyed, and that happens only after Stop has taken NetEngine away. So the detach runs against an engine that no longer exists. The existing comment already says leaving the home land depends on the Plane, so the order matters in two places.

The fix is to destroy the Plane explicitly, found with GameObject.Find("Plane"), after the state change and before GameClient.Stop(). Unity's Object.Destroy is deferred, so I also run PlayerLoop.RunFrame() so the destroy and its detach really happen while NetEngine still exists. If the test never entered the home land, the Plane may not exist. Destroy on a null reference probably needs checking, but the frame still runs harmlessly. I am also updating the comment to say why the Plane goes first. A test should show that repeated HomeLand runs tear down without errors from the detach.